The texture scaler supports two sampling styles: nearest-pixel (Point) and blended. The nearest-pixel path maps pixels differently from the blended one, so results are inconsistent between the two. Resizing should always produce the smooth, blended result, and Point sampling should no longer be offered.

Right now every destination pixel first computes the blended source coordinate fx with its neighbours x0 and x1. Then, when mode is FilterMode.Point, it throws that away and picks a source pixel with integer math, x * sw / width and y * sh / height. That maps from pixel left edges, while the blended path works from pixel centres using the half-pixel offset. So the two modes disagree on alignment. The branch also sits inside the hot inner loop. I could rewrite the Point case to round fx and fy, but I want one consistent, smooth result, so I'm dropping the branch and always blending.

The mode parameter then does nothing. The signature and any callers passing FilterMode probably need updating, and I still need to check those. The summary comment also has to stop mentioning Point. The borders still rely on the Mathf.Max(0f, …) clamp and the Mathf.Min(…, sw - 1) clamp. A one-pixel-wide source gives x0 == x1, which is fine. A test should upscale a small texture and confirm the interior pixels are blends of their neighbours. It should also check that edge pixels equal their source corners and that nothing reads out of range when shrinking or when the source is one pixel wide.